The user-management form's code has collected clutter that makes it harder to read and produces compiler warnings. Several validation routines declare local strings that are never used. Generic dictionaries are written with their full namespace every time. A loop casts grid rows it could enumerate directly. A save routine wraps its logic in a pointless bare block. One branch re-parses a timestamp that was probably already converted. A result is stored in a temporary only to be returned on the next line. Please tidy these spots so the code reads plainly, without changing how users are loaded, validated, saved or undone.

This is a behaviour-neutral cleanup, so I need each edit to be equivalent to what it replaces. The validation code for user names and passwords assigns `value.ToString()` to `userName`, `userPassword` and `pass`. Then every regex match calls `value.ToString()` again, so those three locals are dead. Removing them drops unused-variable warnings and changes nothing. The routine that builds `UserData` assigns it to `ret` and returns it at once. Returning the constructor call directly is identical.

In `insertUsers`, the loop enumerates `dataGridView1.Rows.Cast<DataGridViewRow>()` while already declaring the loop variable as `DataGridViewRow`. C# foreach inserts that cast itself on the non-generic collection, so the `Cast` call is redundant. After the loop, the `query.Length > 0` check sits inside an unnamed brace block that has no scoping purpose. I flatten it so the length check is the outer `if` and the `execQuery(SaveDBPath, ...) == null` check returns false inside it. The control flow stays the same: with an empty query nothing runs, and a null result still returns false.

The fully qualified `System.Collections.Generic.Dictionary<String, Object>` appears in the `updateCell` signature, in the cast of `data["Value"]`, and in the undo dictionary built when a row is deleted. I shorten these to `Dictionary`. That only compiles if the file already has `using System.Collections.Generic;`, which I still need to check. Otherwise I add the directive. Dropping `Cast` may also leave `System.Linq` unused in this file. I should look before touching that using, because other LINQ calls may depend on it.

The one edit that needs more care is in the row-loading loop. The else branch fills `r["last_update"]` with `stringToDateTime(row[3].ToString()).ToString()`, and I want it to use the existing `lastTime` value instead. That is only equivalent if `lastTime` is computed by `stringToDateTime` from the same `row[3]` in that iteration. It must not be reassigned or adjusted between there and the branch. I'll confirm that before swapping it in. If `lastTime` came from a different column, a default value or a normalized value, the displayed timestamp would silently change. The swap also saves a second parse of the same string, which is a minor gain.

There is no new behaviour to test, so the checks are about sameness. Loading a user database should give grids whose `last_update` strings match what the old code gave, including rows that take the else branch. Saving with edited rows should still skip the placeholder new row and write the same query. Saving with nothing to insert should still skip `execQuery`. Undoing a deleted row should still restore name, display password and group from the dictionary. Name and password validation should still return the same codes, such as `_PWD_NOT_SATISFIED_RULE`, for the same inputs. A clean build with fewer warnings is the other sign the cleanup is right.